Checking whether a table exists in the connection data manager's database breaks on Mono. The existence check asks the data manager's connection for its schema's "Tables" collection, filtered by table name. Mono's ODBC connection does not implement GetSchema, so the check fails instead of answering yes or no. The connection data manager should answer that question from the database's own catalogue. Existing callers should keep working without changes, and so should every query the class already runs against that connection. This matters because table-existence checks guard later steps that read the connection data.

Today ConnectionLineData opens the data database in its constructor and stores it in the inherited oConn. That inherited connection is a plain Odbc.OdbcConnection, so when CheckIfTableExists, in the code the comment calls part 004, reads oConn and calls GetSchema("Tables", restrictions), it reaches Mono's ODBC connection, which has no GetSchema. The class's own queries, such as GetUnitCategorywithInternalName, pass the same oConn to GetTable.

I can't subclass the connection to add the method, since OdbcConnection is probably sealed. I'd also rather not change the caller, which only needs something with a GetSchema of that shape. So I shadow oConn in this class with a read-only property that returns a small wrapper around MyBase.oConn. The wrapper has a GetSchema with the same signature that queries sqlite_master for rows whose type is 'table'. It returns TABLE_NAME and TABLE_TYPE columns and restricts only by the third restriction value, the table name. A widening CType back to OdbcConnection lets every existing GetTable(oConn, …) call in the class compile and behave as before. Because the shadowing property is read-only, the constructor has to assign through MyBase.oConn. Code that reaches oConn through the base type still gets the raw connection, which is probably fine, but the callers deserve a look.

On edge cases: a Nothing or short restriction array means no name filter, and the query then lists every table. The filter is written as "? IS NULL OR name = ?" with the name bound twice. I still need to check that GetTable binds Nothing as a null parameter. The collection name is ignored, and the name match uses SQLite's plain equality, which is case-sensitive. A test should pin down several things: an existing table yields exactly one row, a missing one yields none, and a Nothing restriction lists all tables. It should also confirm that the class's ordinary queries still run through the converted connection.